The replenishment calculation relies on a private helper with the single-letter name `D` to turn database values into decimal quantities. The name says nothing about what the helper does, so readers of the input setup have to go find it to follow the code. Give it a self-describing name, with no change to how quantities are read or to suggestion results.

The replenishment input is filled from a data row. ConsumedQty, OnHandQty, OnOrderQty, ReservedQty, MinOrderQty and OrderMultiple each pass through the private static helper `D(object o)`. Its comment says NULL and DBNull both read as 0, so a SUM over no matching rows counts as zero. That treatment matters, but the one-letter name hides it. Next to it, NextArrivalDate is converted inline with an explicit DBNull check, which makes the decimal calls look like an unexplained shorthand. I want the helper named `ToDecimal` so its purpose is plain where it is called. The body and the null-to-zero comment stay as they are.

This is a pure rename, so the only other edits are the call sites in the input initializer. The helper is private, so other classes cannot reference it. I should still search the file for other uses of `D(`, since a missed one would fail to compile. I also need to check that the new name does not clash with any other `ToDecimal` member in the class. I considered changing the helper to return nullable values instead, but that would change the math for rows with no consumption, so I am leaving behavior alone. Existing tests of the suggestion output should pass unchanged. A useful check is that a row with DBNull in ConsumedQty or OnOrderQty still yields zero for those inputs.